The slicing and print-planning code carries many explicit casts that do nothing, such as casting both operands of a division to double when casting one is enough. They make the hollowing group arithmetic and the move-time formulas hard to read and review. I want these expressions tidied up, with every computed value (group counts, group indices, progress percentages, move times) staying exactly the same.

In the hollowing step, topBottomLayersQuantity is the ceiling of maxLayerIndex divided by HollowLayersSimplifyQuantity, and topsMinH is the floor of i divided by the same quantity. Both already cast the divisor to double, so the cast on the numerator adds nothing. C# widens the int to double anyway, so dropping it cannot change the quotient. Casting just one operand is the usual idiom, and it still keeps the division out of integer arithmetic. That matters most for the ceiling, because integer division would lose the partial last group that the sliceNr guard relies on. In the planning code the same reasoning applies to the progress calculation, where i / (float)Length still divides in float. The resinConfiguration distances and rates appear to be double already, though I still need to confirm each property's type before dropping its cast.

A test should pin down the group count for an exact multiple and for a remainder: 1000 layers in groups of 8 gives 125, and a count that isn't a multiple of 8 rounds up. It should check floor group indices at group boundaries. For planning, it should check that the progress values and the total move time for a sample job don't change, including when FastZLiftFeedRate is zero.